The repository method that lists document types for a payment method takes a payment-method code but ignores it, so every document type comes back. It should return only the types linked to the given payment method, so callers stop seeing unrelated options.

Today the first method opens an InvokeContext on TipoDocumentoClasse and calls context.List with BuscarLista, with no filter on the context. The codigoFormaPagamento parameter is never used, so the result is the full list. BuscarLista is also passed as a method group rather than invoked as a call. The second method in the file already sets up its context before listing. I'll follow that pattern: call LimparFiltro first so filters left over on the context don't leak in, then AdicionarFiltro on ENum_FormaDePagamento.oEnum with the code. I'll also change BuscarLista to a direct call in both methods so they read the same way.

The null-versus-empty contract stays as it is: the method still returns null when the call returns null or its Entities is null. The callers probably still need a look to confirm they expected a filtered list. A test should check that asking with one payment code returns only types linked to that code, and that no filter from an earlier call carries over.